The link chart analysis configuration constructors in the yFiles analysis namespace refer to the settings type as `Models.LinkChartAnalysisSettings`. With the model and view-model types being reorganised, that short name no longer reliably binds to the `ArcGIS.Desktop.Intelligence.Models` settings class. This puts the build at risk. The constructors need to keep taking the same settings type, unambiguously.

`PathConfigurationBase`'s protected constructor and its siblings take the edge-style dictionary and a `Models.LinkChartAnalysisSettings`, then pass both to the base class. They sit in `ArcGIS.Desktop.Intelligence.yFiles.Analysis`. C# therefore resolves `Models` by walking outward through the enclosing namespaces. Any namespace or type called `Models` closer in than `ArcGIS.Desktop.Intelligence` would capture the name. With the wider restructuring going on, that is probably what is happening now or is about to happen.

I could add a `using` alias or spell out the full `ArcGIS.Desktop.Intelligence.Models` path. The smallest clear fix is to qualify it as `Intelligence.Models.LinkChartAnalysisSettings`. `Intelligence` binds to `ArcGIS.Desktop.Intelligence` from here, so the parameter keeps the same type, and callers and base constructors are unaffected. The same edit is needed in every configuration class written this way: neighborhood, reachability, shortest path and page rank. Any other `Models.`-qualified references in the folder still need a look. A clean compile of the analysis classes is the real check. An analysis run that passes its settings through should still behave as before.